Registering a workstation for a user ID that doesn't exist currently fails with DuplicateWorkstationRegistrationException, which hides the real cause. Only actual duplicate registrations should report as duplicates. Other database failures, such as a bad user reference, should reach the caller with their original error.

Right now RegisterWorkstation runs the insert-or-update statement inside a catch of Exception, and every failure turns into DuplicateWorkstationRegistrationException, whatever the cause. So a foreign key violation from an unknown user ID is reported as a duplicate. The existing test even locks that in by expecting the duplicate exception for user -1. I'll narrow the catch to Devart.Data.SqlServer.SqlException. Only unique key violations get translated: error numbers 2627 (unique constraint) and 2601 (unique index). Anything else is rethrown unchanged. I'm not translating every SqlException, because that keeps the same lumping. A broad catch with a type check would be more awkward.

Non-SQL exceptions will now escape as they are rather than being renamed. That is probably right. The test gets renamed to say the database error is reported. It asserts that a SqlException comes out with Number 547, the constraint violation SQL Server raises for a failed foreign key.